The local holding the enemy wave icon name in the wave icon UI is called lIconID. The value is really a resource path under EnemyIcons, not an identifier, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

In the wave icon loop, I take the placement's wave from Waves.GetWave. I then format "EnemyIcons/UI_EnemyIcon_{0:000}" with 2 when IsExistAirCraft is true and 1 otherwise, and pass the result to UI_Manager.CreateUI<Transform>. The local holding that string is lIconID. But it holds a folder-qualified resource path, not a bare number or key. Someone reading it could think CreateUI resolves an ID elsewhere. I'll rename it to lIconPath, since the string is a path.

This is a pure rename of a local, so nothing outside this block uses it and no other file needs touching. The format string, the 2-versus-1 choice, and the parenting and local position/rotation reset of lItem all stay exactly as they are. No new test is warranted. Existing behaviour, icon 002 loaded for waves with aircraft and icon 001 for ground-only waves, should simply still hold.